The float test for dropped items builds its own throwaway prefab by hand and attaches the ZNetView, Rigidbody and ItemDrop components itself. Item prefabs from the shared test world should already come with a rigidbody, as real game drops do. This test should use a registered item such as Wood, so it checks the same kind of drop the game produces.

Right now DropsFloatOnlyWhileTheSettingIsOn makes a "Resin" prefab with GameObject.Prefab. It adds ZNetView, Rigidbody and ItemDrop to it, instantiates it at (0, 0, 300) and later destroys the prefab again. It does this because the shared example Item helper gives prefabs ZNetView and ItemDrop but no Rigidbody. The float patch probably needs a rigidbody before it will add Floating, so the test had to build its own. Once Item adds a Rigidbody, as game drops have, the manual prefab is redundant. It also drifts from what real drops look like.

So I instantiate ObjectDB.instance.GetItemPrefab("Wood") at the same position and drop the Object.Destroy(prefab) cleanup. The registered prefab belongs to the shared world and must not be destroyed. I still destroy the instance and reset ItemFloatEnabled to true before the assertion. The test still pins that Floating is present exactly when the setting is on, for both parameter values.